The funeral-provision print texts for the life-insurance printout still cast the main insurance returned by `GetHauptVersicherung()` to `BT_Produktbaustein` or `BT_Elementarprodukt` before use. They also force the extended benefit kinds (`BestattungVorsorge`, `BestattungGebuehr`, `BestattungGrabpflege`) into the base enum on every lookup. This clutters every text method and hides type mismatches until runtime. The product API now offers typed access, and other print classes are being cleaned up the same way. These text variables should use it directly. Every printed sentence must stay exactly as it is today.

Each text method in this class starts from `_prod.GetHauptVersicherung()`. The payment-mode text casts the result to `BT_Produktbaustein` to read `GewuenschteZahlungsweise`. It returns the 6-month scale sentence for `Einmalig_6` and the 18-month sentence for every other mode. The six funeral methods cast to `BT_Elementarprodukt` and call `GetVersicherungssummeOderLeistung`. They pass the extended value cast to `BT_EnumVersicherungssummeOderLeistungBasis`. They then branch on whether the result is null, on `BestattungVorsorgeVariante`, or on `Wert ?? 0` being above zero.

The casts exist because the main-insurance getter and the lookup have historically worked with base types. Each caller therefore had to convert at the call site. The sibling print classes changing alongside this one already call `GetHauptVersicherung().GetVersicherungssummeOderLeistung(...)` without a downcast. They are switching to passing the `...Erweitert` value directly, which strongly suggests the lookup now accepts the extended enum itself. The benefit getter calls there also drop their `BT_ArbeitskraftAbsicherung` casts, and the uses of the resulting component drop their `BT_Produktbaustein` casts. So the main-insurance getter probably returns a type exposing both `GewuenschteZahlungsweise` and the lookup. I still want to confirm the exact return type and the overload signature before relying on them.

I could keep the casts, since they compile and behave the same. However, they turn a type mismatch into an `InvalidCastException` at print time rather than a compile error, and they repeat the same boilerplate in seven places. Another option is a local helper that does the cast once. That would preserve the runtime cast that the typed API is meant to remove, and it would diverge from how the neighbouring classes are being written. Calling the members directly on the typed result is the consistent choice.

The behaviour must not move. The extended enum value has to resolve to the same entry the base-enum cast used to find, so I need to check how the new overload maps `BestattungVorsorge`, `BestattungGebuehr` and `BestattungGrabpflege`. The null handling stays as it is: a missing `versum`, a missing variant, or a `Wert` that is null or zero still yields the empty or "not covered" result. The two sentence-always methods still return their alternative text in those cases. The leading comment in the payment-mode method speaks of a cast that throws. Once the cast is gone, that wording should be checked against what the typed getter actually guarantees.

Outside this class, the other print classes follow the same pattern and are being adjusted together. Any further callers that still pass the base-enum cast or downcast the main insurance probably need the same treatment. A project-wide search for `(BT_EnumVersicherungssummeOderLeistungBasis)BT_EnumVersicherungssummeOderLeistungErweitert` and `(BT_Elementarprodukt)_prod.GetHauptVersicherung()` will show what remains.

Tests should pin the exact output strings against products built in code:
- **Payment mode:** `Einmalig_6` versus a running payment mode, to check the 6-month versus 18-month sentence.
- **Funeral variant:** each `BestattungVorsorgeVariante` case, plus a null variant and a missing benefit entry.
- **Fee and grave-care amounts:** null, zero and positive `Wert`, checking the "N0" formatting of the amount in the add-on sentences.
- **Sentence-always methods:** both branches of each.

If those outputs match what the current code produces, the refactor is sound.